The currency display component owns and registers its own update event name in Awake. That means any other code that wants to broadcast a currency change depends on this UI class and on its Awake having run. The event name should come from a shared, central place instead.

Right now GameUICurrency defines EVENT_UPDATE itself. In Awake it calls EventManager.RegisterEvent on that name and then adds Event_Update as a listener. Senders of the currency update probably reference GameUICurrency.EVENT_UPDATE. They may also fail or be ignored if they fire before any currency label has woken up. I could keep the constant here and just make it more visible, but that leaves the event's existence tied to a UI object's lifetime. I want the name on GlobalReference as EVENT_UPDATE_CURRENCY, with registration done once centrally.

With that in place, Awake only adds the listener and OnDestroy removes it, both keyed on the shared name. Several things still need a look. GlobalReference must declare the constant. The event has to be registered somewhere that runs before any listener or sender. Every existing caller of GameUICurrency.EVENT_UPDATE must be switched over. A test should confirm that dispatching the global event updates the labels, and that a destroyed label stops receiving it.